The thermoregulate spell action has no test covering it. I want coverage showing that casting it on yourself is refused while the required catalyst is missing. With the catalyst held, the cast should succeed, raise the caster's body temperature and use up the catalyst. That keeps regressions in this survival-relevant spell from slipping through.

The test suite already exercises other spell actions through HostSession. It uses the Spell helper, runs ".runiccast" and checks the output text. Nothing checks thermoregulate, though. Only this test file changes, so the action's behaviour should already exist, and this work only pins it down. I chill the player by setting CurBodyTemperature to 33 on the EntityBehaviorBodyTemperature behavior. Then I cast "subject:self", "action:thermoregulate" after discoverall and expect "Cast refused: catalyst unavailable." That refusal is the precondition check.

Next I set the active hotbar slot to 4, give game:bone and cast again. My inference is that a bone is the catalyst and that give fills the active slot, which still needs a look. After that second cast I assert the "The spell is cast" message and a temperature above 33. Asserting that the slot's StackSize is 1 pins down consumption. It only holds if give puts exactly two bones in the slot, which I also need to confirm.